The prep script builder in the BrokeragePlusV2 code still builds its lines with the old show type, which is now being renamed. Once that rename lands, this method will no longer compile. The method needs to build and return lines of the renamed show type. Tomorrow's prep must still be read aloud in exactly the same way: the same speakers, the same wording, the same order and the same limits. Nothing the user hears should change, and the builder should keep working with the player that consumes its output.

Today `Script(CalrarelPrep p, string person)` returns a `List<CalrarelShow.Line>`. Every line it makes is a `new CalrarelShow.Line(CalrarelShow.Who.X, text)`.

The logic itself is plain and I don't intend to touch it:
- A null prep gives an empty list.
- The greeting names the weekday in invariant culture, or falls back to "tomorrow", and appends the trimmed headline.
- An early-read warning is added only when `Confidence` is exactly "early".
- A lean line is added for "short", "long" or "both", compared case-sensitively.
- Up to six non-blank overview lines follow.
- The watch list header comes next, with at most `MaxNames` picks. Each pick gets its side, reason and optional "Only if it…" condition.
- At most three if/then rules follow.
- A fixed closing line ends the script.

The need is purely a naming one. The show type this method depends on is being renamed to `TimoShow`. So every reference here has to follow, both in the return type and list type and in the `Line` and `Who` qualifiers. Otherwise the file stops compiling. The speaker members are called `Calrarel` and `Model` here. I expect them to stay under the same names on the renamed type, and I'll confirm that before editing. The method name `Script`, the `CalrarelPrep` input type and the speaker name `Calrarel` all stay as they are. Only the show container changes.

I considered two shortcuts. One is a `using CalrarelShow = …TimoShow;` alias at the top of the file. The other is a thin leftover `CalrarelShow` type forwarding to the new one. Either would leave this method textually untouched. But the alias keeps a dead name alive in one file and confuses anyone searching for usages. The forwarding type would duplicate `Line` and `Who` and invite the two to drift apart. A direct rename of the qualifiers is mechanical, easy to review, and leaves no trace of the old name. So I'll replace every qualifier in the method, not just the ones that happen to break first.

Edge cases are mainly about making sure the rename is only a rename. The `Line` constructor on the renamed type needs a look: it has to take a speaker and a string in that order, as used here. The `Who` values have to map one-to-one, so that Calrarel-voiced and Model-voiced lines keep their speakers. If `Line` carries anything else, such as timing or equality, I'll also check that it wasn't altered along the way. None of the string-building code changes. That includes `ToUpperInvariant` on symbols, the `TrimEnd('.')` handling and the blank-skipping before `Take(6)`.

Beyond this file, whatever calls `Script` and hands the list to the player probably declares the old list type too. I need to find those callers, and any place that switches on `Who`, and update them in the same change. Otherwise the build will break further out. A project-wide search for the old name should turn up no leftovers once I'm done.

A test should pin down that the output is unchanged:
- A null prep returns an empty list.
- A full prep yields, in order, the greeting, the early warning, the lean line, six overview lines with blanks skipped, the watch-list header and `MaxNames` picks, three rules and the closing line.
- Each line has the expected speaker: Calrarel for the greeting, overview, header, rules and close, and Model for the warning, lean and picks.
- A mixed-case "Early" or "Short" produces no warning or lean line.
- A pick with a missing side is spoken as a long.